When the toolbox talks to a module over a network (TCP) link, pressing Stable Clock on the production panel sends its commands and then shows an error box anyway. Stable Clock should work cleanly over network links, just as it does over COM ports.

In buttonStableClock_Click, once the stable-clock command succeeds, the code closes and reopens serialPort, sets DtrEnable, and replaces serial with serialPort.BaseStream. It does this for every serial type. On a network link serialPort is not the link in use, so touching it throws. That exception lands in the catch block and produces the error message after the commands have already gone out. It also swaps the network stream for a port stream. The existing comment even says this reopen still touches serialPort for a network link, though network links skip the first reopen, so the second one should follow the same rule.

I'll guard the second reopen with serialType==SerialTypes.COM, matching the first one, and leave the COM path unchanged. I won't try to make the reopen work for TCP, because there is no COM port to reset on that link. The production test that runs over TCP currently documents the error in its summary. It should instead check that toolbox.Messages is empty after the button clicks, alongside the existing command sequence check.